The favourite star on the toolbar exposes its selected state through a property called PrimaryConstant. Its backing icon fields are named strkIconName and slctIconName. These names say nothing about what they mean. The property and fields should be renamed so that anyone binding the star, or reading the star item's code, can see it is the selected state.

Today ToolbarStarItem keeps a private isSelected flag, but the public property is named PrimaryConstant. The view binds the favourite button to IsFavourite through AttachPropertyUp by that name. The icon choice uses strkIconName and slctIconName. A selected star that is enabled shows the filled star, and otherwise it falls back to the unselected icon. The logic is fine, only the names are misleading. I want to rename the property to IsSelected, to match the field it wraps, and rename the icon fields to unselectedIconName and selectedIconName. A rename keeps behaviour identical, including the guard that skips a redraw when the same value is set again.

The binding lambda here must switch to _favouriteButton.IsSelected. Any other caller of PrimaryConstant still needs a search. In the same pass, IsHighlighted on the trigger-source and invert controls becomes IsActive, and those bindings and direct assignments move too. A test should pin down that toggling IsFavourite swaps the star icon, and that a disabled selected star still shows the unselected icon.